The status icon getter in this model hardcodes Font Awesome glyphs as raw escape strings such as "\uf00c" and "\uf015", with inconsistent casing. That makes it hard to read which icon shows for each state. Refer to icons by readable names from a shared place instead, with no change in what users see.

The icon property returns raw Font Awesome code points. When there is no progress info it returns "\uf00c" if EstaDisponible is true and "\uf017" otherwise. When Progreso is 4 it returns "\uf015", and when Progreso is 3 it returns "\uF00C". That last one is the same glyph as "\uf00c", written in different case. A reader can't tell those two match without decoding the escapes. I'll use named constants from Helpers.Icon (FACheck, FAClockO, FAHome), so both checkmark cases point at one definition. Those constants probably need to be created, or checked, alongside this, and each must hold exactly the same code point as the string it replaces. The branches for Progreso 2 and below still need a look so they follow the same convention.

While I'm in the file, the TotalNeto getter assigns neto / 100 back to neto and then returns it. I'll return the division directly. The unparsable-input case still gives zero. A test should check that each Progreso and EstaDisponible combination returns the same string as before, and that TotalNeto still divides the parsed value by 100.